When a check-in for an order fails, for example because the guest phone is not known, a later check-in on the same order with a valid phone should still go through. The guest should be added, points reserved, and the limit sent back. A cashier's typo should not block loyalty for that order.

Today the check_in handler looks up the guest by phone. When the phone is unknown it replies with check_in_exception. The existing test only covers a clean, single check-in, so nothing checks what the order looks like after a failed attempt. My guess is that the failure path leaves something behind that blocks the next attempt. That could be a pending transaction or per-order marker that is never cleared, or a partly applied order edit. I still need to look at the handler to confirm which it is. I don't want to special-case retries. The failure path itself should release whatever it took or set, ideally in a finally or a single cleanup point, so that any later check-in starts clean.

I'll extend the existing test instead of adding a near-duplicate. It first pushes a check_in with an unknown phone, then the valid one. It waits until the unknown transaction has its check_in_exception and the valid one has its check_in_info. Then it asserts that bonus_limit is 200, the points reserve is 200, and exactly one customer is attached, so the failed attempt attached nobody.